The change-request screen's tests check that checking in a request attachment held by another user is refused with M_5398 and leaves the file alone. They do not check the same refusal for references. Checking out a reference document that another user already has checked out should show M_1456, leave the checkout owner as it was, and write no working copy to the user's work folder. I want the attachment-mistakes test to cover both refusals on one screen, so that a regression in how references handle a foreign checkout is caught.

Today `AttachmentMistakesChangeNothing` builds its own CR and request through `Seed` and `SeedCr`, adds a draft attachment, and marks its `FILE_INDEX` row as checked out by 'other'. It then tries a check-in and expects M_5398. In a second pass it opens a blank screen with `Open(oTools, -1)`, tries to add a reference, and expects M_2541. Nothing exercises the reference check-out menu, `tsmiCheckoutReference_Click`, against a file someone else holds. That is the harmless mistake I want pinned, so I am swapping it in for the unsaved-CR case in this test. I still need to check whether M_2541 is covered elsewhere before I drop it here.

The reference setup already exists in `OpenWithReference`. It seeds the CR, creates a `DOC_INFO` row with a vault file, links it through `CR_ATTACHMENTS`, opens the form and selects that reference in `gcDCRatttachments`. Rather than copy all of that into the mistakes test, I am extending the helper. It will also hand back the request id through a new out parameter, and take an optional trailing `iOutBy`. When `iOutBy` is above zero, the helper marks the reference's `FILE_INDEX` row as `COUT_BY = 'other'`, seeds a draft attachment on the request with `SeedAttachment`, and marks that one too. All of this happens before `Open`, so the form loads with both files already held by another user. The default of 0 keeps the existing reference tests on the same data as before, but every caller has to change. `ReferenceViewDetailsCopyOutCheckOutIn` and `ReferenceReplaceDeleteDetach` each need the extra `out int iReq` argument.

Because the helper consumes the id that `SeedAttachment` returns, the test has to find the attachment again. I will take `MAX(DOC_ID_ASSO)` from `DOC_INFO_ASSO` where `LINK_OBJECT_ID` is the CR and `LINK_OBJECT_TYPE = 1`. That relies on the attachment being the newest such row for this CR, and on type 1 being how `SeedAttachment` links it. I should confirm that against the helper rather than assume it. Returning the id from the helper would add yet another out parameter to every call site for one test, so the lookup seems the lighter choice.

The test runs both mistakes inside a single `Answers` scope. It first calls `InAttachments` to select the request and attachment and click `mnuAttachmentsCommentsCheckIn_Click`. It then clicks `tsmiCheckoutReference_Click`, which relies on the reference the helper selected still being the current row. Running the attachment check-in first might move focus to the attachments grid. It probably does not change the reference grid's selection, but this is worth watching if M_1456 fails to appear. The form closes once, after both clicks.

The assertions need to show that nothing changed. The messages must contain both M_5398 and M_1456. Both `FILE_INDEX` rows, the attachment's and the reference's, must still read 'other'. I am fetching them with `STRING_AGG` and comparing to "other,other". Since both values are identical, the order of aggregation does not matter, and a missing row would show up as a shorter string. Finally, the working file path from `WorkFile(oTools, iRef + "_0.txt")` must not exist afterward. That proves the refused checkout did not copy the vault file out before giving its message.

Edge cases: the reference tests that pass no `iOutBy` must not gain an extra attachment or any checkout marks, which the guard on `iOutBy > 0` ensures. The comment above the test also has to describe the new pair of mistakes, since it currently mentions M_2541.